The text-outline helper and some of the code that calls it are cluttered. Font sizes pass through throwaway local copies that are never changed, one parameter has an underscore-prefixed name only so that a copy can take the clean name, and call sites cast values that may not need casting. Nearby names also mislead: audio file names are called image names, and a gossip row index is called a count. I want these spots made plain and honestly named so the next reader isn't misled. Nothing visible should change: outline and body text sizes, positions and audio behaviour must stay exactly as they are.

In `initScenarior`, `textSize` is copied into `fsize`, and `fsize` is copied again into `fsize2`. `fsize` goes to the eight offset outline objects and `fsize2` goes to the body object. I check that neither copy is written again before those calls. If that holds, both equal `textSize`, and the two names wrongly suggest the outline and body could differ in size. Passing `textSize` straight to all nine `makeScenarior` calls says what really happens. Offsets, colours and the body's 0.01f z stay as they are.

`changeText` takes `_fontSize` and copies it into a local `fontSize` that it then uses. The only reason for the local seems to be to get the nicer name, so I rename the parameter and drop the copy. A positional caller won't notice. A caller that passes the argument by name as `_fontSize` would stop compiling, so I search the callers. The method still looks up `objName` and the children numbered 1 to 8, and still throws if one is missing. I leave that alone because fixing it is a separate matter.

In the ADV controller, the font size arguments cast `ScreenSize.AJAST(...)` to `(int)`. I'd like to remove those casts. That only compiles if `AJAST` already returns something that converts implicitly to int, or if its signature changes in the same set of edits. I need to check `ScreenSize` before removing the casts. If `AJAST` returns float, dropping the cast would be a compile error, not a cleanup. The same check covers the `CanvasText.initText` call and its parameter type.

The renames nearby have no effect on behaviour. `strImgName` in the BGM, SE and voice setup methods holds an audio file name, so `strFileName` fits. An empty name still stops or fades out the audio the same way. In `NewGossip.initGossip`, `numNewGossip` is really a row index into the gossip table. Renaming it to `gossipRow` lets the comments shrink to the one constraint that matters: the row must exist. The character Y offset written as `+-1.0f` becomes `- 1.0f`, which is the same value. A row with X=0 and Y=0 still puts the character at (0, -1, 0).

A test for this should check that nothing changed. After `initScenarior`, all nine GUIText objects have a font size equal to the passed size, and their positions are unchanged. After `changeText`, the named object and its eight numbered children all carry the new text and font size. The character placement offset and the audio start and stop on empty versus non-empty file names should behave as before. Beyond that, the project compiling with the casts removed is the main thing to confirm.